The SimpleQueryParser rule methods carry explicit (IToken) casts on retval.Start and retval.Stop wherever they set token boundaries on the result tree or build an error node after recovery. These casts are probably redundant and add noise that makes the rule bodies harder to read. They may also trigger redundant-cast warnings in builds or IDEs. I want those call sites cleaned up so they read directly, with no change to parsing behaviour, tree shape, token boundaries or error recovery.

Every rule method in SimpleQueryParser ends the same way. On success it sets retval.Stop from input.LT(-1), passes root_0 through adaptor.RulePostProcessing into retval.Tree, and calls adaptor.SetTokenBoundaries with retval.Tree, retval.Start and retval.Stop. On a RecognitionException it calls ReportError and Recover, then assigns retval.Tree the result of adaptor.ErrorNode, built from input, retval.Start, input.LT(-1) and the exception. At each of these spots Start, and Stop where it appears, is wrapped in an explicit (IToken) cast.

I assume the casts do nothing because the return-scope object probably already declares Start and Stop as IToken. Stop is assigned straight from input.LT(-1), and that same call is passed to ErrorNode with no cast, so the parameter and the property very likely share a type. I still need to confirm this in the return-scope class the rules use. If Start or Stop were typed as object, the casts would be needed, and removing them would break the build. That failure would at least show up at compile time, not at run time. If they are IToken, the casts compile to nothing and only add clutter.

The fix is to drop the (IToken) wrappers at every SetTokenBoundaries and ErrorNode call in the file. I am leaving the (CommonTree) casts on the results of RulePostProcessing and ErrorNode alone. Those convert the adaptor's return value down to a concrete tree type before it is assigned to retval.Tree, so they probably do real work and are not the same kind of noise. I also considered hiding the redundant-cast warning with a suppression, either at file level or per project. I prefer fixing the source, because a suppression would also hide warnings that matter elsewhere.

The pattern appears in six rule methods, and each has two call sites: the boundary call on the success path and the ErrorNode call in the catch block. I want all twelve changed together so the rules stay uniform. Leaving half of them cast would suggest some rules differ when they do not. The explanatory comment in the first catch block, about the error node running from the rule's first token to the last token consumed during recovery, still describes the behaviour and stays as it is.

One edge case matters. Overload resolution on the adaptor methods must not change. If ITreeAdaptor had an overload of SetTokenBoundaries or ErrorNode that took a wider type, removing a cast could select a different method. With arguments already typed as IToken, the same overload should be chosen, and I will check the adaptor interface to be sure. Nothing outside this file should need to change, because the public shape of the rule methods and their return scopes stays the same.

Existing parser tests should cover this. A test should parse a valid query and check that the returned tree's token start and stop indexes match the first and last consumed tokens. A second test should feed malformed input that forces the recovery path. It should check that an error node is produced, that it spans from the rule's start token to the last token consumed during recovery, and that the error is reported. Both should pass exactly as before the cleanup.